The expense entry dialog and the expense list form that opens it share an add/edit mode through Globales.mp_funcion. Each side compares or assigns the raw strings "agregar" and "modificar" by hand. A typo on either side would silently break add or edit mode. The mode values should be shared in one place, and behaviour should stay the same.

Right now the list form sets Globales.mp_funcion to the literal "agregar" or "modificar" before it shows formCajaEgresosDatos. The dialog then compares against the same literals in two spots: when saving, to decide whether to compute the next Id from MAX(Id) on egresos, and in formCajaEgresosDatos_Load, to prefill concept and amount. Nothing ties the two sides together, so a misspelling on either side compiles fine and quietly skips the prefill or the new-Id path. I'll make both forms use Globales.m_agregar and Globales.m_modificar. I still need to check that these are declared in Globales and that they hold exactly the old strings, in case other forms still assign literals.

While I'm in the save path I'll drop the (DataTable) cast on function.inicia. It is probably redundant because inicia likely already returns a DataTable, but I need to confirm that before removing it. A test should check that after clicking add, the dialog computes MAX(Id)+1 (or handles an empty table). It should also check that after clicking edit, the dialog prefills t_concepto and t_importe formatted as "###0.00".